A player who earns enough experience to reach the last level's threshold gets pushed past the top of the level table. They should stay at the top level, keep that level's max HP, and nothing should throw. Heavy grinding currently breaks the character at max level.

In CharacterStatus the per-frame level-up check requires LEVEL > 0, LEVEL <= levelExps.Count and EXP >= GetCurLevelExp(). The existing comment says the range check is there because GetCurLevelExp returns -1 past the table. It does not treat the table's last level as a ceiling. When LEVEL equals levelExps.Count, the bound still passes. If EXP has reached that level's threshold, LevelUp runs and takes the player to Count + 1. From there, anything that reads levelExps[LEVEL - 1], such as HP max, probably indexes off the end of the table.

The fix is to make the bound strict, LEVEL < levelExps.Count, so the last entry is the top and no level-up leaves it. I'll update the comment to say so. I'd rather not change GetCurLevelExp to return something huge at the top, because the -1 sentinel is documented and other code may rely on it. Clamping inside LevelUp would hide the check rather than fix it.

The test grants the sum of every exp in levelExps. It then runs Count + 5 frames, because only one level-up happens per frame. It asserts that LEVEL equals levelExps.Count, that HPmax matches the last entry's Hp, and that no "Exception" appears in the log.